In UseHighResolutionVideos, the local that holds the saved preference for the "UseHighQualityVideos" key has the vague name `value`. That makes the method harder to read. The variable should have a name that says it is the stored setting, and the method's behaviour must stay exactly the same.

UseHighResolutionVideos reads PlayerPrefs "UseHighQualityVideos" with a default of -1 and keeps the result in a local called `value`. If the value is -1, the method falls back to DeviceResolutionLevel, and a level of 3 leads it to store 1 under the key. Otherwise it returns whether the saved int equals 1. The name `value` hides that this number is the persisted preference, and -1 is the "never set" sentinel. I want a name like `storedSetting` so that the sentinel check and the final comparison read clearly.

This is a rename only. I am not touching the key string, the -1 default, the branch on DeviceResolutionLevel, or what gets written back. The local is used in two places, the sentinel check and the final comparison, and both need the new name. Because it is a method local, no callers are affected. No new test is needed beyond confirming the build still compiles and that behaviour is the same for stored values of -1, 0 and 1.